The wolf den tests in EnemyTests find den wolves in two separate ways. Most checks use a helper that only returns how many wolves are in the WolfDen. One test needs an actual wolf to damage, so it repeats the same FindObjectsOfType query inline with First. That duplicates the "which enemies belong to the den" rule. The den tests should get both the count and the individual wolves from one shared definition, so the tests stay consistent and are easier to extend.

At the moment, DenWolves finds every Enemy, keeps those whose transform parent is named "WolfDen", and returns only how many there are. The respawn test also needs a real wolf so it can call UpdateHealth(1000) on it. Because of that, it rebuilds the same Object.FindObjectsOfType<Enemy>() query with a First predicate. This copy is the problem: if the den-membership rule changes, such as a different parent lookup, one copy could be updated and the other missed. I could add a second helper that returns the first wolf. That would still keep two queries, though, and it wouldn't help a later test that wants some other wolf. I'd rather have DenWolves return the collection itself. Count and First can both come from that. I'll return it as an array, not a lazy IEnumerable, because the scene changes between Do("wait …") calls and each call should take a fresh snapshot at that moment. An array also gives Length and indexing without more LINQ.

Every existing Assert.Equal(n, DenWolves()) check changes to compare against DenWolves().Length, and the inline query becomes DenWolves()[0]. Indexing at [0] assumes at least one wolf exists. The assert just before it checks for 6, so that holds. The expected counts (1, 2, 6, 5, 6) and the waits stay exactly the same, so the tests still pin down the same spawn, cap and respawn behaviour. Only the way the tests get the wolves is being cleaned up.